When a loan revision is fetched from the history by its key, the reply also carries the account's loan record from LON_tInstEnt. That record's OpeningDt and ExpiryDt come back in the database's raw date form, while the screens work in dd-MM-yyyy. The dates show or parse wrongly as a result. The history reply should give both loan dates as dd-MM-yyyy, matching the other loan and rate replies.

Today FnGetHist reads the history row from LON_tAcctSchDetl_H by HistID. If none is found it returns early through FnRowsReply. Otherwise it adds a LON_tInstEnt table for the account, keyed by the row's BrID, PrdID and AcctID, and returns the whole set through FnDSReply with no changes. OpeningDt and ExpiryDt therefore arrive as whatever the database gives, not in the dd-MM-yyyy form the screens expect. The same fix is being made in the interest-parameter class: FnGetAcctROI now turns EffDate through FnDateScr, and FnGetROI_Rephase passes FnDateScr dates instead of FnDateIso ones. The loan dates here should follow that pattern.

I will rewrite the two columns in place on each LON_tInstEnt row with FnDateScr after the table is added. This keeps the SELECT portable and matches how the rate replies do it, rather than formatting dates in SQL. Two things still need a look. First, whether FnDateScr copes with DBNull for a loan with no expiry. Second, whether those DataColumns are typed as dates; if so, assigning a string would fail or silently convert, and the column type would need changing. The history-table columns stay as they are. A test should fetch a known HistID and check that OpeningDt and ExpiryDt come back as dd-MM-yyyy. It should also check that an unknown HistID still returns the empty reply.